The particle-spawning code in the Zen enemy and player scripts uses throwaway local names like `_dp`, `obj` and `obj1` for the objects it creates. This makes the code harder to read. The wanted outcome is descriptive names that say what each spawned object is, with no change in behaviour.

In Buster_Zen, IntitateParticles instantiates deadParticlesPrefab into a local called `_dp`. It places it 0.2 above the enemy, tints its particle renderer material to a green Color32(157,172,48,255), and schedules destruction after 3 seconds. The name `_dp` is an abbreviation the reader has to decode. Its leading underscore also looks like a field-naming convention, though this is a plain local. I'll call it `deadParticles` so it matches the prefab it comes from. This is a pure rename: the position offset, the colour and the destroy delay stay exactly as they are.

The same pattern appears in the sibling Zen scripts, so I'll rename those locals too, for consistency. Blobster_Zen and Ergan_Zen also get `deadParticles`. In Player_Zen, the two teleport particles become `oldCubeParticle` and `newCubeParticle`, which says which cube each one marks. Nothing outside these methods refers to the locals. No behavioural test is needed. It is enough that the project still compiles and that the death and teleport effects look and expire as before.